The pen options carry the render engine's init version, but the field is labelled an optional colour. Because of that label, the compatibility check in the render context reads as if it compared a colour against the engine version. Rename it so the stored value, its documentation and its uses all say what it really is. That makes the cache-invalidation logic readable and harder to misuse.

PenOptions stores a nullable uint called _optionalColor, exposed as OptionalColor, and its summary calls it an optional colour. The one consumer I'm concerned with, VxRenderContext.IsCompatibleType, compares that value with RenderEngine.Instance.InitVersion and also checks UseDirectX against IsDirectX9cMode. So the value is plainly the engine's init version at creation time, not a colour. I'll rename the field, constructor parameter and property to InitVersion and rewrite the summary to match. Behaviour stays the same: the type is still uint?, and a missing version on either side still counts as incompatible. While I'm in IsCompatibleType, I'll also rename the terse local iv to stateSource.

Whatever builds PenOptions probably passes the engine's init version positionally, so those calls may compile unchanged. Any place that reads OptionalColor needs updating, and I still have to search for it. Because this is a pure rename, the existing tests for IsCompatibleType should still pass. They should pin down five cases: a match when both the version and the DirectX mode are equal, and rejection when either one differs or either version is null.